When a saved game is loaded, the connectivity networks' layers are not set up with their saved data until after the buildings that use them have already been recreated. Those buildings therefore meet layers that are not yet initialized, and this can break or lose network state on load. Each layer of a loaded network should already be initialized with what it wrote at save time when the network is created, before any building is rebuilt. New games should still start with empty layers, and older saves should still load.

Right now `OnSavegameSerialize` stores each layer's `Serialize()` output in a private `[SavegameSerialized]` field, `_savegameLayers`. On load, `Create` sees `World.isLoadedFromSavegame` and skips initializing the layers. They are only initialized later, in `OnSavegameDeserialize`, which passes each layer its entry, or null when the entry is missing. The problem is this ordering. Deserialization of the network's fields probably runs after other entities, such as buildings, have been constructed. Anything that touches a layer while it is being rebuilt sees it uninitialized.

The constructor is already the point that runs early. It is marked `[SavegameEntityConstructor]` and receives `constructorParams`, which is `[SavegameConstructorParams]`. Slot 0 there is probably the prefab identifier that `Create` sets up. So rather than reorder load phases, I will have `OnSavegameSerialize` rebuild `constructorParams` as the existing first entry plus a `byte[][]` of every layer's serialized data. `Create` then takes an optional `byte[][] savegameLayers` and always initializes every layer right away. It uses the matching entry when one exists and null otherwise. That lets me drop the `isLoadedFromSavegame` branch, the `_savegameLayers` field and `OnSavegameDeserialize` entirely.

There are some edge cases. A new game passes no second argument, so every layer gets `Initialize(null)` as before. A save made before this change has only one constructor parameter. It should fall back to the null default, though I still need to check that the savegame system fills missing trailing parameters with their defaults. Those saves also lose the layer data they stored in the old field, which I accept. If the prefab now has more layers than were saved, the `i < savegameLayers.Length` guard gives the extra layers null. A test should save a network whose layers hold data, reload it, and assert two things: each layer is initialized with exactly its bytes, and this happens before the buildings are recreated. It should also confirm that a new game and a one-parameter save both load with null-initialized layers.